The vehicle list for a selected unit is restricted today. It only offers stationary and movable vehicles, and in one path it also filters by a long-parameter type. Operators cannot see or pick every vehicle that belongs to the unit. Both places where the list is refilled should show all of the unit's vehicles, with no type or parameter filter.

Right now two paths refill MObjectSelector through FillVehiclesList, both with MOTypes.MOT_STATMOVABLE. One passes ParamTypes.NONE. The other, the else branch that then sets SelectedVehicle to idVehicle, passes ParamTypes.LONG. Any vehicle of another object type is left out, and the second path narrows the list further by parameter. So the same unit can show different lists depending on the path taken. Worse, a previously selected vehicle may not be in the list, so reapplying idVeh or idVehicle silently finds nothing.

I'll pass MOTypes.Undefined with ParamTypes.NONE in both places, so both paths behave the same and show everything. I'm relying on Undefined meaning "no type filter" inside FillVehiclesList. I still need to check that, and I need to make sure Undefined exists in the MOTypes enum, probably as part of the related changes. A test should fill the list for a unit that has mixed vehicle types and confirm all of them appear from both paths. It should also confirm that reselecting an earlier vehicle of a non-statmovable type works.